On Mono, editing the sort grid's combo-box columns (the field and the sort mode) does not work reliably. The first time an editor drops its list, the cell's edit ends straight away, so the user's choice is lost or the dropdown closes at once. Picking a field or a sort order should behave as it does on .NET.

The constructor sets the images and then assigns data sources to the combo columns (columnSort.DataSource = sortModes, and so on). The control has no BindingContext of its own. Under Mono, when the first editing control's list binds, a binding context gets created on demand. Creating it rebinds the grid, and rebinding ends the current edit. The fix is to give the control its own BindingContext once the images are set, before any data source is set, so none is created lazily during an edit. That seems cleaner than hooking EditingControlShowing to re-enter edit mode, which would fight the grid.

I also switch the CellTemplate of columnSort and columnField to DataGridViewValueComboBoxCell, the same as in the filter control, so both grids share one value-matching cell. The filter control gets the same treatment for its logic, field and condition columns, plus its dynamically created value cells. A test should open a sort combo editor under Mono, pick an item, and check that the value commits.